Two helpers misbehave. With a maximum message count of 2, the on-screen debug text keeps three messages instead of the newest two. Putting clothing onto a body leaves the worn renderer with fewer bones than the clothing mesh uses, so its bone indices probably no longer line up. Both should match their limits and inputs.

The ScreenDebug test sets the limit to 2, logs "a" through "d", and expects `_debugString` to be "b\nc\nd\n". That is three lines, so the trimming is probably off by one: it likely trims before appending, or compares with the wrong bound. The expectation should become "c\nd\n", exactly the limit with the oldest messages dropped. The player log should still receive "Log: d". I need to check where the count is compared and make the stored message count equal the maximum.

In the wear test, the worn SkinnedMeshRenderer ends up with only `arm.transform` as its bones. The clothing skin has at least two bones, and the mesh's bone weights index into that array. My reading is that a bone with no match on the body is currently dropped, which shifts every later index. Keeping the array the same length, with a matched bone replaced by the body's transform and an unmatched one kept as `skin.bones[1]`, preserves the indices. The test should pin the whole bones array in order, along with the existing vertex count, mesh name and material checks.